Stop items report NaN for kWh, emission and cost whenever a series sum comes out NaN, for example when a series is empty. These totals should fall back to zero instead, so NaN does not spread into the power-source totals and the figures users see.

The current code tries to guard against NaN with comparisons like `sum == double.NaN`. That comparison is always false, because NaN never equals anything, itself included. So the fallback to 0 never fires, and NaN goes straight into stopData.kWh, Emisson and Cost. It then goes on into totalPowerSourceKWh, totalPowerSourceCO2e and the cost total. The fix is to test with double.IsNaN on sum, totalCo2e and totalCost, keeping the ternary form. I am not adding a broader check such as double.IsFinite, since infinities are a separate question and I only want to fix the broken guard.

The comment in the producing-unit code says NaN is kept as it is in the stop item. After this change it is stored as 0 there too, so that comment has to be updated. The other `== double.NaN` uses across the project probably need a look as well. A test should feed a stop interval whose series sums to NaN and check that kWh, Emisson and Cost are 0 and the power-source totals stay finite. It should also check that a normal, non-NaN sum passes through unchanged.